This view model file has a long, stale list of using directives. Many of them point at namespaces it no longer uses. One of them, TalmeVoLibrary.Localization, is the old name for the localization namespace that sibling view models now import as TalmeVo.Localization. A static import of the drawing helpers also hides where calls like the mask-selection helpers actually come from. We want the imports trimmed to what the file really needs, pointed at the current localization namespace, and the drawing calls made explicit, with no change in behavior.

At the moment the file imports CyteVel.Common, CyteVel.Processing, CyteVel.Services, CyteVel.Dialogs.Edit, CyteVel.ModelViews, and a group of DalmeDor namespaces: Data, Lib.Extentions, Lib.ProjectData, Logger, Model.Parameter, Utilities, Model.ProcessData and Lib.Parameter. It also has a static using for CyteVel.Processing.Drawing, which lets OnUserMaskSelectionChangedCommand call IsExistedCurrentMask and SelectMasks unqualified. It imports TalmeVoLibrary.Localization, while the other view models being cleaned up alongside this one use TalmeVo.Localization. I'll drop the unused imports, switch localization to TalmeVo.Localization, and remove the static import. Dropping the static import means writing Drawing.IsExistedCurrentMask() and Drawing.SelectMasks(labels). I could keep the static import instead, but the qualified calls make it obvious at the call site which helper owns the mask state.

Removing the plain CyteVel.Processing import carries a risk. An unqualified Drawing has to resolve through some other import, or through the enclosing CyteVel namespace, and it must not clash with a Drawing from System or OxyPlot. I still need to check how Drawing resolves and build the project. Every other identifier that used to come through a removed namespace, including extension methods, also has to be confirmed unused. The compiler will report any I miss. The aliases and the remaining usings stay as they are. There is no runtime behavior to test here. The check is that the project builds and that mask selection still selects the same labels.